The guide code that hints the player to add food no longer builds, because the bag lookup for food now returns a different item type. The food hint in room 0 should keep appearing under the same conditions as before.

In the AddFood branch of the guide check, I take room 0 and ask RoomManager.Instance.GetBagItem(ShopItemType.Food) for a food item. I store the result as an Item, but the bag lookup probably returns a BagItem from the ELSANO namespace now, so the assignment fails. I'll declare the local as BagItem and import ELSANO. I could use var instead, but the rest of this file names its types, so I'll keep the explicit name. The value is only null-checked, so the logic does not change: the hint still needs pigs in the room, no food, a food item in the bag, and ShowGuide to accept it.

Importing ELSANO could make a name here ambiguous, such as Room or another short type name, alongside the static GridLayoutGroup import. I still need to check that the file compiles cleanly. Any other callers of GetBagItem probably need the same type change. A test should check two cases: the food hint fires when room 0 has pigs, no food and a food bag item, and it stays silent when the bag holds no food.